The intra-stat record collection wrapper, like the other collection wrappers, cannot be built around a native collection pointer that already exists. Callers need to wrap such a pointer and say whether the wrapper owns it. An owned native object must be freed exactly once, and a borrowed one must never be freed by the wrapper.

Today CBIntraStatRecordCollection keeps a nativeCollection pointer and an __ownsNativeInstance flag. Its Dispose path calls Dispose(true), which per its comment has already destroyed the native object, and then calls GC.SuppressFinalize. There is no public way to adopt a native pointer that came from elsewhere. I am adding two constructors. One takes the pointer and an ownership flag and sets NativePtr and __ownsNativeInstance. The other takes only the pointer and chains to the first with false, because a borrowed pointer is the case where it is safe to assume the wrapper does not own it. I still need to check that the NativePtr setter actually stores into nativeCollection, since both exist in the class.

For freeing, I am adding a private DestroyNativeInstance. It does nothing unless the wrapper owns the object and the pointer is non-null. Otherwise it copies the pointer, nulls NativePtr first, then calls Module1.delete with sizeof(global::CBIntraStatRecordCollection). Clearing the pointer first means repeated Dispose calls, or Dispose followed by the finalizer, free nothing more. The same shape goes into CBGoodsReceivedCollection and the transaction collections so they behave alike. I still need to look at whether Dispose(bool) and the finalizer route through this helper.

Tests should pin down three things:
- A borrowed wrapper leaves the native object alive after Dispose.
- An owned wrapper frees it once.
- A second Dispose call is harmless.